In the minimap setup in MiniMapCtr, the two locals that hold the sprite's centring offset have opaque names (mmoj, mnoj), which makes the positioning math hard to follow. Give them descriptive names so the code reads clearly, with no change to how the minimap is placed.

When the minimap object is parented to the panel, the code computes two floats. One is half of map.width minus gate.MapWidth times 5, the other half of map.height minus gate.MapHeight times 5. These are added to a zeroed localPosition. The comment already explains the factor 5 as Scale / 2, used to centre the sprite on a MapWidth * Scale map. The variable names mmoj and mnoj say nothing, and their meaning is unclear. Readers have to work it out from the arithmetic. They are X and Y offsets for the map, so I'll call them mapOffsetX and mapOffsetY.

This is a pure rename of two locals, used only in the statement after next, so nothing else in the file or project needs to change. I'm deliberately leaving the arithmetic alone. That includes the integer division in map.width / 2 and the redundant zero-then-add assignment, so that behaviour is identical. A test, if any, only needs to confirm the minimap's localPosition is unchanged.